When a beam is being drawn on the frame editor, nothing marks its two endpoints. The user cannot see where the beam starts or where it will end. Each endpoint should show as a filled marker, so the user can see where the beam will go while they place it.

The node-being-drawn renderer takes the interaction state, a nodes lookup, the screen rectangle and safe insets, but its body is empty, so it draws nothing. I pull the DrawingState out of the state tuple and return early unless isDrawing is true. Then I treat drawingStart and drawingEnd the same way. An end may be missing, so I skip a null one. If an end refers to an existing node through its `a` id, I place it at that node's screen position using RenderUtils.screenPtForWorldNode. Otherwise I place it from its free `loc`. The beam-being-drawn preview resolves its endpoints with this same rule, so the marker and the dashed line should meet.

I draw a filled circle of radius 6 in nodeDraggingColor. I skip any point that falls outside screenRectangle, so nothing is drawn off screen. A test should check three things: there are no markers when isDrawing is false or drawing is null, a node-attached end snaps to the node's position, and a point outside the rectangle is not drawn.